C code completion and parameter info still check tokens against the old token-id enumeration. They also check a separate character-literal lexical state, old invoke-reason names and old cursor-kind names. The C lexer now reports its own token ids, so these checks no longer match. Completion after "." and "->", suppression after numbers and inside character literals, the special first-argument handling for array helpers, and completion icons all need to work as before against the current lexer and libclang bindings. This is so that typing in the C editor behaves correctly again.

The completion provider walks tokens backwards with a TextCodeTokenReader and decides what to offer by looking at lexical states and token ids. Today it compares ids against CTokenIds values: Identifier, WhiteSpace, Other, IntegerNumber and RealNumber. It also treats CharacterLiteralStateLexer as a state where no completion happens. It checks InvokeReason.Manual and InvokeReason.CharacterAdded. When it picks images it switches on CursorKind names like FunctionDecl and ParmDecl. The C lexer's DefaultStateLexer now exposes its own TokenIds enumeration, so every one of those id comparisons has to move to it. The invoke reasons are now Explicit and Typing. The cursor kinds are spelled out in full, such as FunctionDeclaration, VariableDeclaration and ParameterDeclaration.

The mapping is mostly mechanical, but a few entries need care. Whitespace becomes TokenIds.Default, the generic "Other" punctuation becomes TokenIds.Operator, and IntegerNumber becomes TokenIds.Integer. Character literals are no longer a lexical state of their own. They come out of the default state with TokenIds.Character, so the "don't complete inside a literal" check has to test the default state together with that id rather than the state type. The multi-line comment, string, include-path and include-preprocessor states still exist as separate states, so those checks stay as they are. The parameter-info file and the formatter are switching the same way. There, newline is its own TokenIds.Newline, and multi-line comments are detected by MultiLineCommentStateLexer. In this file I only skip Default tokens when scanning past whitespace, which matches the existing behaviour of skipping only WhiteSpace.

The arrow case is the real behavioural difference. The old code saw ">" as an Other token, read one more token back, and looked for "-" before it. The new lexer emits "->" as one Operator token. Reading two tokens would now look at the wrong thing and silently break arrow completion. So I compare the operator text against "->" directly and drop the extra reverse read. That also removes a reader step that was never counted in tokensRead. Keeping a two-token fallback is not worth it, because the lexer no longer produces a lone ">" for an arrow.

precededByArrowOrDot stays as loose as before: any operator token sets it. The comment that mentions "Other" tokens should say operator instead. The first-argument check for cnode_get_array_length and cnode_size_array follows the same pattern. It skips the identifier and whitespace, requires an Operator "(", then an Identifier with one of those names. A comma still falls through to None.

The Typing path still bails out unless the trigger was "." or "->". With Explicit invocation it still goes on to libclang, only the names change. Some other files need the same translation. Parameter info moves to Typing and Operator, and drops the EndOfProgram case because the new ids have no such token. The formatter's label detection changes too, and contextual help now matches Text-area Identifier tokens. Those files are in other parts of the change.

A test should build a CodeDocument with the C language services and read at chosen offsets. It should pin down a few behaviours. Typing after "p->" or "s." offers completion. Typing after a plain letter with the Typing reason yields nothing. Positions after an integer or a real number, and inside a character literal, yield nothing. Explicit invocation inside an identifier still proceeds. The first argument of cnode_get_array_length is recognised while the second is not. Image assignment for a couple of cursor kinds should also be checked, if the libclang results can be stubbed.